When a company record is opened, its Interviews tab misses interviews booked against one of its vacancies or clients. Those interviews carry no CompanyId, so the company shows an incomplete list. The tab should list every interview tied to the company, directly or through its vacancies and contacts.

In the default branch of the filter switch, the company case, interviewView.RowFilter matches only on CompanyId equal to the key. An interview booked from a vacancy shortlist stores a VacancyId and a ClientId but leaves CompanyId empty, so it never matches. The company's list leaves it out even though the vacancy and the client both belong to that company. The vacancy case already filters on VacancyId. The client case probably works the same way, though I still need to check the other branches.

I could join tables, but RowFilter expressions can't do that. So I collect the IDs up front. I select the rows in Datasource.VacanciesTable and Datasource.ContactsTable whose CompanyId is the key, take column 0 of each, and build an IN list. The filter becomes CompanyId OR VacancyId IN the list OR ClientId IN the list. I assume column 0 is the primary key in both tables and still need to confirm that. I escape single quotes in the collected IDs. I seed the list with the key itself so the IN list is never empty, which keeps the expression valid when the company has no vacancies or contacts. A test should book an interview from a shortlist, then open both the client and the company and expect exactly one row in the tab each time.